Across the RalvoRio tool, some names are misleading or misspelled: a misspelled FPGA download method, a bool with an int-style prefix, unclear progress variable names, and an XML node list whose name suggests a file it doesn't have to be. Clean up the naming so the code reads honestly. Behaviour must stay the same.

In the XML loader, the code loads filePath + fileName into an XmlDocument, with XmlResolver set to null. It then collects every "TellaNiaJob" element into a list named xmlNodeList45xml and walks each element's children. The "45xml" suffix says nothing about what the list holds, and the list is not tied to any specific file. So I'm renaming it to plain xmlNodeList, since it is the only node list at that level. The tag name, the load call and the child-node walk all stay exactly as they are.

This is one piece of a wider naming pass. Other changes in the same pass: nComError becomes bComError, CmdFpgaDownlaod becomes CmdFpgaDownload, dstate1 becomes dState1, _trans becomes _jerk, rate1/rate2 become nPercent/nStepResult, and bare command IDs are replaced by eCmdList values. Because the variable here is local, only its declaration and the foreach need updating. Nothing outside the method refers to it, so the compiler is the check. A test only needs to confirm the same "TellaNiaJob" children are still parsed.